The two toolbars on the map toolbar control, the main map strip and the PMM map strip, resize themselves to fit their buttons. This overrides the size set for them in the designer, and the layout of the control shifts. The strips should keep the size given to them, so the toolbar area stays stable.

Both mapToolStrip and PMMmapToolStrip are set up in InitializeComponent with Dock set to None and the grip hidden. Neither sets AutoSize, so they keep the ToolStrip default of true. With automatic sizing on, each strip recalculates its width and height from its items. The Size values the designer assigns are then probably overridden once the items are added or the layout runs. This matters more for PMMmapToolStrip, which is anchored to Top and Right: when its width changes, its left edge moves, and it can overlap or drift away from mapToolStrip.

The fix is to set AutoSize to false on both strips so the designer-assigned Size is kept. I prefer this to adding resize handlers or re-setting sizes in code, because it stays in the designer file and is the standard ToolStrip property. Other ToolStrip defaults are left as they are. One edge case: if a strip's fixed size is too small for all its items, the extras go into the overflow button, so the designer sizes need checking. The blank line after the components field is only a formatting touch. A test should create the control, check that both strips keep their designer sizes after layout, and check that the PMM strip stays anchored to the right edge when the control is resized.